The updates service always checks for updates and downloads installers from the fixed address in the app resources, ignoring the configured web service address. When the app is pointed at a different server, update checks and setup downloads still go to the default host. Both the update manifest request and the installer download location should follow the configured web service address, as other online lookups in the app do.

Today the manifest URI is built by formatting `App_UpdatesUri` with the lower-cased release track, and `GetDownloadUri` combines `App_UpdatesRoot` with "setup" and the file name. Both take the resource value as is. Other callers of resource URLs, such as the plugin blocklist manifest, showcase and help config lookups, are moving to pass their formatted resource URL through `Web.WebServiceAddress.Rebase`. I'll do the same here: rebase the formatted manifest URI before the `?dc=` cache-buster is appended, and rebase the updates root before `Path.Combine` adds "setup" and the file name, so those parts sit on the rebased root. Rebasing at each use site keeps the resources unchanged and lets the default address still apply when nothing is overridden.

The `Current` setter passes an `on:` callback to `Notifier.SetProperty`; that overload is probably going away, as other setters drop their extra arguments too. I'll use the plain overload and raise `HasCurrent` and the release-notes state change after the early return, keeping them before `Current` and only on a real change. Tests should check that an overridden base address reaches both the manifest request and the download URI, and that setting an unchanged `Current` raises nothing.